The comment above the class_SQL construction in the GENPON clear-file export says only that the meaning of the 30 is not shown. Anyone reading or maintaining this export is left guessing what that number controls. The comment should state plainly what the value means.

Right now the export builds a timestamped output directory and then creates a VALMEVIO.class_SQL from the local LitesNavi connection string with a literal 30. The comment above it admits the purpose of that number is unknown. Right after, the code pulls the whole 原本 table with a single select before it writes anything. So the value matters to anyone wondering whether a large table could fail mid-load. I'm treating the 30 as class_SQL's command timeout in seconds. I should check the class_SQL constructor before I commit that wording, so the comment doesn't just trade one guess for another.

I'm only rewording the comment. I could pull the value into a named constant or make it configurable, but that reaches past a documentation fix, and nothing else in the method needs to change. Behaviour stays the same, so there is no test to write. The check is reading class_SQL and confirming the comment matches it.